The Ctrl+L time-line feature works, but its code is hard to follow. The keyboard handler has a name that says it reacts to mouse movement. The counter that stops repeated key presses from redrawing the lines has a generic name that does not say what it counts. The handler also computes a bar position it never uses. I want these names to describe what the code does and the dead calculation gone, so the click-then-Ctrl+L flow is easy to maintain. Behaviour must stay exactly the same: a click picks the time, and Ctrl+L draws the lines once per click.

The flow has two parts. In State.DataLoaded-era setup, the indicator subscribes MouseClicked to ChartControl.MouseLeftButtonDown and a second method, mouseMoveEvent, to ChartControl.KeyDown. MouseClicked converts the click to device pixels, reads the rounded price and the slot time into convertedPrice and convertedTime, and sets nCount to 0. The key handler checks that a Ctrl key and L are both down and that nCount is 0. If so, it increments nCount and draws the "Vert" line at convertedTime, then the offset lines after it. On State.Terminated both handlers are detached.

The trouble is the naming. mouseMoveEvent is attached to KeyDown and takes KeyEventArgs, so the name is simply wrong. Anyone reading the subscription line would expect a MouseMove hookup. nCount is a one-shot guard for drawing the time lines, but its name could mean anything, and there are several counters in an indicator like this. The handler also declares iPosition as CurrentBar minus Bars.GetBar(convertedTime) and never reads it. It is noise, and it makes readers wonder whether the lines are meant to be placed by bar index rather than by time.

I will rename the handler to KeyPressed, which matches the event it handles. I will rename the guard to nTimeLineDrawCount, which ties it to the time lines it protects. I considered turning the guard into a bool, since it only ever moves between 0 and 1 here. That would change its type and every comparison for little gain, so I am keeping the int and the == 0 check as they are. I will drop the iPosition line entirely instead of putting it to use. The comments explain that the offsets are bar counts turned into minutes by the chart bar length, so drawing is by time, and the bar index has no role.

The subscription and the unsubscription have to be renamed together. If they disagree, the build fails; if the wrong delegate were removed, the handler would stay attached after termination. The summary comments on MouseClicked and the key handler mention nCount by name, so they need rewording too. Removing iPosition also drops a Bars.GetBar call made from a UI event. I need to confirm nothing further down the handler reads iPosition before deleting it. Only this file changes, but I still need to search the project for any remaining reference to mouseMoveEvent or nCount, such as generated wrapper code or another partial of the class.

There is one edge case to keep in mind, and the rename leaves it untouched. Before any click, convertedTime is the default DateTime, and the guard starts at 0. Pressing Ctrl+L first therefore draws lines at that default time. That is existing behaviour, and I am not changing it as part of a naming cleanup.

A test should pin down that nothing observable moves. A left click followed by Ctrl+L draws the vertical line and the offset lines once. A second Ctrl+L without a new click draws nothing new. A fresh click re-arms the guard so that the next Ctrl+L draws again. After the indicator terminates, key presses on the chart no longer reach the handler. The right bar margin should be restored just as before.